The importer group code no longer builds. It still refers to GroupSettings enum members by names the settings type no longer uses for the source-file selection mode, the download constraint and the post-import action. It also sets up its CsvHelper reader in a way the CsvHelper version now referenced no longer accepts. I want the importer to compile again and behave exactly as before. That means matching a specific file, the newer-only FTP download check and its record, clearing the Archive flag after import, and reading CSV with comma delimiters, case-insensitive headers and tolerance for missing columns.

The check-for-new-files and import routines branch on three settings enums. They are SourceFileSelectionType, where one mode matches exactly one named file; DownloadConstraint, where one mode asks the FTP server for each file's modified time and later records it through UpdateDALList; and PostImportAction, where one mode leaves the file in place and relies on the Archive attribute to decide whether it has already been imported. The code names these members SpecificFile, DownloadNewerOnly and LeaveFile. GroupSettings now calls them SpecificFileOnly, NewOrChanged and ClearArchiveFlag, so every comparison and Case label that uses the old names fails to compile. The CSV path builds a CsvReader and then changes reader.Configuration afterwards. It casts to IParserConfiguration to set Delimiter, clears MissingFieldFound, and gives PrepareHeaderForMatch a two-argument lambda. In the CsvHelper version now referenced, the configuration is probably fixed once the reader exists, and the header callback takes a single args object, so that code no longer compiles either.

For the enums, I'll point each use at the new member rather than adding the old names back as aliases. The new names say more about what the modes do. "ClearArchiveFlag" matches the existing comment about clearing Archive to stop a re-import, and "LeaveFile" never said that. Keeping two names for one value would also let both spellings spread. The affected places are the FTP filename pattern selection, the per-entry filter in the FTP listing loop, the newer-only modified-time request in that loop, the extension check that skips specific-file mode, the Archive-flag check before import, the post-import Select Case, and the condition for recording the download in UpdateDALList. The newer-only test appears in two places, and both must change together. Otherwise the modified-time request and the later UpdateDALList record could disagree.

For CsvHelper, the natural fix is to build a CsvConfiguration with InvariantCulture up front and pass it to the constructor. It should set Delimiter to a comma, MissingFieldFound to Nothing and PrepareHeaderForMatch to lower-case args.Header. This keeps all three behaviours. Rows missing a column still get the property's default, and header matching against ImportItem stays case-insensitive. The Read/ReadHeader/GetRecords sequence after it stays as it is.

Edge cases are mostly about keeping the meaning. Specific-file mode must still use the exact SpecificSourceFilename as the FTP pattern, where the other modes use GetSourceFilenamePattern with ".*" appended. Its case-insensitive name comparison must stay. In ClearArchiveFlag mode, the Archive check still applies only when isFileImport is true. The header lambda now receives only the header through args, so nothing that depended on the column index is lost, because the current lambda ignores index anyway.

Beyond this file, I still need to check several things. Other users of the old enum names, such as the group editor UI or defaults inside GroupSettings, may need the same change. More importantly, I need to check how Settings is serialized. It is written with JsonConvert and DefaultValueHandling.IgnoreAndPopulate. If the enums are stored as numbers and their underlying values did not change, existing saved groups load unchanged. If a string enum converter is in play, stored groups using the old names would need a migration. Other CsvHelper call sites in the project probably need the same constructor-based configuration.

Tests should pin down several behaviours. A CSV with mixed-case headers and a row short one column should still load into ImportItem with defaults rather than throw. A specific-file FTP group should ignore every other file in the listing. A NewOrChanged group should request modified times and record the file only after a successful import. A ClearArchiveFlag group should skip a local file whose Archive bit is clear. A settings record saved before this change should deserialize to the same modes.